When the permission updater is asked about a workspace name with no matching workspace record in the local database, it fails with a null dereference and does not simply report no permissions. An unknown workspace should yield an empty permission list so account flows keep working.

Right now the updater looks up the workspace by name with FirstOrDefault and then, inside the Find predicate, compares each permission's WorkspaceID.ToLower() to workspace.ID.ToString().ToLower(). If no workspace row has that name, workspace is null and the predicate throws while the permissions query runs. That case is plausible whenever a workspace is known to the controller but its local record is missing or not written yet.

I'll compute the lowered ID once, before the query, using workspace?.ID, so a missing workspace gives a null workspaceID. The comparison then matches no rows, and the list comes back empty without a special early return. It also stops the ID from being converted inside every predicate call. I'll update the comment to say a workspace not in the DB has no permissions. A test should pin down that an unknown workspace name gives an empty result and no exception. Another test should check that the case-insensitive match still picks up rows for a known workspace.